Character animation offsets are read wrongly when the game runs on a machine whose locale uses a comma as the decimal separator. Values like "0.5" in the character XML either fail to parse or come out wrong there. Offsets should load the same on every system locale.

CharacterReader reads each animation frame's attributes from the XML and fills animClip. The x, y and z offsets go through float.Parse with no format provider, so the current thread culture decides how they are read. On a German or French locale a value like "1.25" is probably either rejected or read with the dot as a group separator, which gives a far larger number. The data files use dots as the decimal separator, so the parse should always use the invariant culture, whatever the user's settings. The fix is to pass CultureInfo.InvariantCulture to each of the three float.Parse calls and add the System.Globalization import.

The int.Parse on clipindex and the bool.Parse calls take digits and true/false, so I leave them alone. Other float parsing elsewhere in the class or project still needs a look. A test should set CurrentCulture to something like de-DE and check that a frame with x="1.5" loads with an offset of exactly 1.5. It should also check that negative values come out right.